The Game13 sic bo code, like the rest of the client, sends game messages and formats coin amounts through helpers named mn and mp, with members like bbb and bds. Nobody can tell what these calls do at a glance, so this code is hard to read, review and maintain. The calls should instead go through the descriptively named page manager and coin-formatting helpers the project is moving to, across this file and the other game and lobby files. The messages sent and the prompt text shown to players must not change.

Right now the Game13 controller sends every outbound game message through mn.bbb, passing CommandId.CMD_GAME_MESSAGE, GameId, a sub-command number and a JSON string built with JsonUtility.ToJson. The sub-commands are 1 for a bet, 2 for confirm, 3 for undo, 4 for clear, 5 for same game, 6 for 2x, 13 to 16 for the history queries, and 15 with a historyUniqueId. Bet-limit error prompts build their text with string.Format over the localized KEY_GAME13_PROMPT_CONFIRM_ERROR string, and they format the min and max limits with mp.bds. The names mn and mp and their members say nothing about what they do. That is the whole problem. The behaviour is fine, but every reader has to look up what bbb and bds mean.

The wider effort routes these calls through PageManager for page and message operations and CoinFormat.Grouped for amount formatting. The lobby, Game5, Game16, Game30 and PointGame files go the same way. In this file I only touch the call sites. The sends become PageManager.bbb with the same arguments in the same order, and the two limit values become CoinFormat.Grouped(...). I am keeping the member name bbb on PageManager for now instead of renaming it at the same time. That way the change stays a pure rename at the call sites. The arguments stay as they are, and a later step can give the method a real name without mixing that in with moving it to a different class.

I could instead keep mn and mp and just add comments, or alias them with using directives in each file. Comments don't help anyone searching the codebase, and aliases would spread the odd names further. Changing the callers directly is more lines, but it leaves one obvious type per concern.

Edge cases are few, since nothing about control flow changes. The three prompt paths are the confirm-failure branch, the per-index limit prompt that uses (int)type, and the InvalidBetType != -1 check. They must still index MinBetLimits and MaxBetLimits exactly as before. The numeric types passed to CoinFormat.Grouped need overloads matching whatever mp.bds accepted. Game16 passes a long (a1) and also a long sum, and here the limit arrays' element type still needs a look. If an overload is missing, the compiler will probably catch it. A subtler risk is an implicit conversion to a different overload that formats differently, so I should check that Grouped produces the same grouping as bds.

Everything else still on mn and mp has to move together. That includes the bax and bas page open/close calls, sn, sm, zt and zx, and any other uses elsewhere. Otherwise the old helpers can't be retired, and the project ends up with two names for one thing. I'll search the project for every remaining reference, and after that look at whether mn and mp themselves can go.

For tests, the key thing to pin down is that the outgoing messages are byte-for-byte the same. For each Game13 action the test should check the same command id, game id, sub-command number and JSON body. It should also confirm that the error prompt text, with limits formatted by CoinFormat.Grouped, matches what mp.bds produced for the same values, including large amounts where grouping separators appear.